When the installer is started with mode switches that collide, it still opens the normal installer window, even though an exit code for the conflict has already been worked out. It should exit with that code and show no window, so scripts and unattended callers can see the failure.

At startup the code only checks whether `SpecialModesSelectionUtility.ModeToBeExecuted` is non-null. If it is, `StartSpecialModeIfNeeded` runs. Otherwise execution falls through to the "special mode not selected" path, which leads on to the normal window. Colliding switches leave `ModeToBeExecuted` null but set a non-SUCCESS `ExitCode` on the same utility. So the conflict is silently ignored and the user gets the interactive UI.

I'll add a branch after the mode check. When no mode is selected and `ExitCode` is not `WinExitCodes.SUCCESS`, it calls `AppShutdownManager.CloseApp` with that code and `isCausedByError` false, then returns before the rest of the window setup. I keep the mode check first so a valid selected mode behaves as before and is never cut short by a stale exit code.

I still need to confirm that `ExitCode` defaults to SUCCESS when no switches are passed. If it doesn't, normal launches would close immediately.

Tests should cover three cases:
- Colliding switches end the process with the utility's exit code and no window.
- No switches still show the window.
- A single valid mode still runs.